The code that drives the colour output has picked up a lot of noise: redundant casts, a temporary kept only to be returned, and a step counter that is incremented but never read. This makes the colour ramp and interpolation arithmetic harder to read and review than it should be. I'd like these spots simplified so the intent is obvious. The behaviour must not change at all: the same COM port name is extracted, ramps produce the same intermediate colours, and the same bytes go out on the serial command.

In the COM-key helper, the regex match for COM followed by digits goes into tmp, which is then returned. Its .Value is already the empty string when nothing matches, so I can return the match value directly. In the ramp loop, progress is divided by ramp.Duration with both sides cast to double, but one double operand already forces floating-point division. In InterpolateColor every channel is written as (double)ci.R + (double)(cf.R - ci.R) * p. Byte operands promote to int, so the subtraction is signed int arithmetic. Multiplying by the double p makes the whole expression double before the byte cast, so the explicit casts add nothing. The buffer command byte is (byte)((int)'c'), and a char casts to byte directly.

The point is to cut casts and temporaries without touching numeric results. I have to check that no expression silently drops to integer division or to byte arithmetic once a cast goes. The risky cases are the division and a descending channel such as cf.R < ci.R. Both stay correct because int promotion and the double p are still there. The slide-strobe generator gets the same cleanup: the unused step counter goes, and Interpolate's (t * 1.0) / (TotalTime * 1.0) becomes a single double cast on t. The ramp argument window assigns durationNum.NumValue to Duration without the int cast. That only compiles if NumValue is now an integer type, which probably comes with this change, and I still need to confirm it.

Tests should pin down that InterpolateColor returns the endpoints at p of 0 and 1 and truncated midpoints for rising and falling channels. Interpolate should still give 20 for t=100, TotalTime=200, init=10, final=30. The COM helper should return an empty string when there is no COM token, and the first buffer byte should still be 'c'.